The setter for the feature class property in this form's code names its event handler locals `value2` and `value3`. The names say nothing and sit beside the setter's implicit `value`, which invites mix-ups. The locals should have descriptive names, and behavior must stay exactly the same.

Right now the synchronized setter caches `mFeatureClass_Deleted` and `mFeatureClass_Updated` in locals called `value2` and `value3`. It unhooks them from the old `_mFeatureClass` if one is set, stores the new value, and hooks them onto the new one if it is not null. The logic is sound. The trouble is readability: `value2` and `value3` look like variants of the setter's `value` parameter, and nothing shows which one goes with `Deleted` and which with `Updated`.

I am renaming them to `deletedHandler` and `updatedHandler` and changing nothing else. The null checks, the order of unsubscribe, assign, resubscribe, and the Synchronized attribute all stay put. I could drop the locals and subscribe the method groups directly, but that creates new delegate instances each time. Removing by equality would probably still work, but that is a larger change than a naming cleanup needs. Because this is a pure rename, no tests need to change. If coverage exists, it should still confirm that reassigning the property moves both handlers from the old feature class to the new one and that assigning null detaches them. Similar `valueN` locals elsewhere may deserve the same treatment.